The print report class has some leftover clutter that makes it harder to read and draws compiler or analyzer noise. The end-of-print handler has an oddly numbered name, the page-rendering code builds a rectangle that is never used, and the information-updates table casts values to float that are already computed as float. I want these tidied up without changing how anything prints or previews.

Right now the constructor hooks doc_.EndPrint to a handler called doc__EndPrint1, whose trailing digit looks like a leftover from a generated or duplicated handler and does not match its siblings doc__PrintPage and doc__BeginPrint. I am renaming it to doc__EndPrint and updating the single subscription that names it. It is private, so nothing outside the class should reference it, though a quick search for the old name across the project is worth doing in case anything else refers to it.

In the page-drawing path, after rotating pageImage, the code builds rect from the image size divided by its resolution and draws with that, while rect1, a pixel-sized rectangle, is built and never read. The comment about libgdiplus shrinking a pixel source rectangle probably explains why rect1 was abandoned, so I drop it and leave the DrawImage call on rect alone.

In the table drawing, cellWidth and cellHeight are computed as (float)(page.Width / 5) and (float)(page.Width / 4). The cast wraps the already-finished division, so it cannot change the result when page.Width is a float or an integer; removing it only removes noise. If page.Width were an integer this would still be integer division either way, so the output is identical. No behaviour is meant to change, so a test mainly needs to confirm the project still builds and that preview and print output, including the updates table and the end-of-print path, look the same as before.